The true-or-fake platform in the Ninja Warrior stage misbehaves when the player re-triggers it. Each bounce is measured from wherever the platform happens to be at that moment. If the player lands again while it is still moving, it drifts further and further from its resting spot. The collapse can also start after the player has already stepped off, and repeated landings stack several collapse timers on top of each other. The platform should always move relative to its resting position. It should collapse only while the player is actually standing on it, and at most one collapse should ever be pending.

Right now OnTriggerEnter builds the bounce target from originalPositionObject.position plus moveDistance. That is the live transform position, so a second entry that lands mid-tween adds moveDistance on top of an already raised platform. MoveAfterDelay does the same for the collapse with moveDistanceCollapse. I already keep originalPosition, and the return tween goes back to it, so both targets should be computed from that stored position. Then every bounce and collapse is anchored to the same baseline no matter when it fires.

The other problem is timing. The collapse coroutine starts inside the DOMove OnComplete callback, which runs `duration` seconds after entry. OnTriggerExit only stops triggerCoroutine if it already exists. If the player leaves before the tween finishes, nothing stops the coroutine that starts afterwards. Also, each entry overwrites triggerCoroutine without stopping the previous one, so older coroutines are orphaned and keep running. I'll track an isPlayerOn flag: set it on entry, clear it on exit. The OnComplete callback only starts MoveAfterDelay if the flag is still set, and it stops any existing triggerCoroutine first. I'm choosing this over killing tweens (as NinjaWarriorXY does) because the bounce tween itself is harmless; the trouble is the collapse scheduling. One caveat: if the player's rig has several colliders tagged Player, the boolean could be cleared by a partial exit. A counter like the one in PressurePlateLvl2 may be worth a look, though a single flag matches current usage.

A test should cover several cases. Repeated entries during the rise must never take the platform higher than originalPosition plus moveDistance. Leaving before the rise completes must produce no collapse. Re-entering several times must yield only one collapse, about three seconds after the last completed rise.